Container scripts check whether the user is dragging by comparing `Lab3D.mouseState` to the bare number 1. The magic number hides its meaning and is easy to get wrong. Each copy must be kept in step with whatever the input code assigns. These checks should compare against the named mouse-down state that the mouse-state type exposes, so the "being dragged" intent reads clearly everywhere. Drag, mass and physics behaviour must stay exactly as it is.

In this flask script, `Lab3D.mouseState == 1` appears in three places. The first is the mass loop over `labObj.linkedBys`, where a linked object on the Ignore Raycast layer is skipped while the mouse is held. The second is the rigidbody block, which turns gravity off and zeroes velocity while the flask is dragged or `isTalmeRel` is set. The third is the early return in `UpdateTransFormForLink`. All three read "the mouse is down". The integer literal only carries that meaning by convention.

I mean to compare against `MouseState.MouseDown` in each spot. The layer tests and the `isTalmeRel` condition stay as they are. The sibling container scripts use the same three-part pattern with their own layers: Particle, Cell_20_30_2_12_1, holo3D, JiuCY, VapMid2 and `Lab3D.HideLayerName`. Some of them write the check as `!=` with an OR. They all need the same substitution, or those comparisons probably stop compiling once `mouseState` is typed. I should grep the project for any other `mouseState ==` or `!=` against an integer, and for assignments of the field, including any that are not in the container scripts.

I have to make sure `MouseDown` corresponds to the value 1 that these checks used. If it does not, dragging would quietly stop pausing physics and stop excluding held items from the mass. A test should check three things while an object is dragged on its special layer: it adds no mass to its parent, the dragged body's gravity stays off, and link updates leave its transform alone. It should then confirm that normal behaviour comes back on release.